When a project is created from a tracked project lead, the lead's category and use are not carried over. The lead stores them under different field names than the project does (GCLBID and GCYTID, versus GCXZID and XMYTID), so the new project starts without them. The project should inherit both, as the contract review pairs them, so users don't have to re-enter them.

AddFromXMXXGZ builds the new project by walking the fields and copying any value whose name exists in both the project tracking record and the project. That covers shared names only. The lead's category GCLBID and use GCYTID correspond to the project's GCXZID and XMYTID, and since the names differ they never get copied. The contract review already treats them as these pairs, so I follow that mapping rather than inventing one. Renaming columns so the generic loop catches them would touch the schema and other readers, so I would rather map the two pairs explicitly right after the loop.

For each pair I copy only when the source has the field, its value is not null, and the project has the target field. That way a schema without one of the columns, or a lead with no category, leaves the project's default alone instead of writing a null. The summary comment should mention category and use. The existing test that creates a project from a lead should also check that GCXZID comes through, for example by appending its integer value to the expected XMMC/BDQC string.